Cookies that the server sets, such as a session cookie from a login, are lost after each request. Every request starts with only the cookies added through SetCookie. Later calls therefore look unauthenticated. Server-set cookies should carry over to every following request so that sessions keep working.

When the request is built, the code gives each HttpWebRequest a fresh CookieContainer and fills it only from the local cookies list that SetCookie maintains. Whatever Set-Cookie headers the response brings land in that throwaway container and vanish with the request. That is why a session never survives to the next call. I want one shared container. I'll make it a static readonly field so that all instances and all requests use the same jar. I'll then attach it to each request and add the manually set cookies into it as well. I could copy response cookies back into the cookies list instead, but that duplicates work CookieContainer already does, including domain and path scoping.

A few edge cases need care. Re-adding a SetCookie cookie on every request should replace the existing entry with the same name, domain and path rather than pile up duplicates, but I should confirm that. Because the jar is static, sessions are now shared across instances and threads, which is what "all requests share" means here. CookieContainer is probably thread-safe enough for that, but it still needs a look. A test should make two requests in a row: the first response sets a cookie, and the second request must send it back.